The text images produced for Arabic render wrong. The text is drawn from a point 10 pixels from the left edge. Because right-to-left text runs leftward from its origin, Arabic lands mostly off the image or clipped. Arabic images should show the full text, placed 10 pixels in from the right edge.

In ShapeText, the bitmap's height is the text height rounded up plus 12 pixels. The comment explains that this covers the 4-pixel top offset plus a bottom margin. The code then draws the formatted text into a DrawingVisual at a fixed origin of (10, 4), and a RenderTargetBitmap of that width and height renders it. For left-to-right languages, 10 pixels is the left margin. When the text's flow direction is right-to-left, which it probably is for Arabic elsewhere in this method, the layout extends leftward from the origin. With an x of 10, almost all of the Arabic glyphs fall outside the bitmap.

The simplest fix keeps the existing margin but mirrors it. When lang is "ar", I set the origin's x to width - 10, so the text ends 10 pixels from the right edge, and the y offset of 4 stays the same. I could have dropped the flow direction and kept the left origin instead, but right-to-left layout is needed for correct Arabic shaping and ordering, so moving the origin is the better choice. Checking for "ar" alone misses other right-to-left languages such as Hebrew or Persian. I should look at whether the language list includes any of those. I also still need to confirm that width already includes both 10-pixel margins. A test should render an Arabic string and assert that its non-transparent pixels lie inside the bitmap, ending about 10 pixels from the right.